The My Tickets page never gets its view model. Ticket updates reload the list through that view model, and the ticket card templates resolve the page by the name "CurrentPage" to reach page-level bindings. Cards should render and commands work as they would on a XAML-built page.

The parameterless constructor calls InitializeComponent and sets the title, and nothing assigns BindingContext. The comment right after says each ticket update reloads the list through the view model, so BindingContext must already be set when those updates start. Bindings inside the card templates also use source: this or a page looked up as "CurrentPage". Without a view model, or without that name registered, they probably resolve to nothing. My fix is to take MyTicketsViewModel through the constructor, which suits dependency injection, and assign it straight after InitializeComponent, before the update hookup. InitializeComponent also needs to register the page in a name scope under nameof(CurrentPage) before any template is built, the way XAML would.

Whatever builds this page must now resolve it with the view model, and that registration still needs checking. The template FindResource walk should check each VisualElement's Resources, so keys in page resources are found. A test should build the page with a view model and confirm that BindingContext is set, "CurrentPage" resolves to the page, and an active ticket card renders with its status badge.